The job test suite does not cover two failure paths in the economy flow. The first is what the client does when the server rejects a building upgrade. The second is what happens when a player tries to train more troops than their money can pay for. The client should undo a refused upgrade, restore the money and log the server's fault. An unaffordable troop order should bring up the missing-resources popup and never reach the server. Regressions in either path would go unnoticed today.

The existing tests here drive a session against a fake server. They issue commands, advance frames, and then check the user model, the sent messages and `session.Errors`. They cover the happy paths, but nothing checks the two failure paths. The first is the server faulting a request that was applied optimistically. The second is the client blocking a purchase before any request goes out. Both are easy to break without anyone noticing, so I want tests that pin them down.

For the refused upgrade I use the server's `Rewrite` hook to turn the "Buy" reply into `Reply.Fault("Not enough resources")` and leave every other method untouched. That way only the purchase fails. After `Upgrade(session, 2)` I check three things: the construction on building 2 is no longer in progress, money is back at 5000, and the fault text appears in `session.Errors`. In this test an error is expected, unlike the other tests, which assert the errors are empty.

For the troop case I open the barracks on sector slot 4 and select the unit with type id 3. I set the slider to 80, which costs 6400 and is more than the 5000 available, then buy. The test asserts that the `MissingResourcesAdvancedPopup` is opened, that no "Buy" was sent, that money is unchanged and that there are no errors. The frame counts between steps are what I expect the UI needs. They may need tuning if the forms take longer to settle. No production code changes, since these tests only describe how the client should already behave.